Opening a buyer dossier that has no active clarification request fails. The load reads the identifier of a request that does not exist and throws, so users cannot view the dossier at all. The dossier should load normally in that case, just without any clarification messages. Dossiers with an active request should keep loading their recipient messages exactly as they do today.

ExecuteInternal sets Output.ProcedureRequest from ProcedureProfileHelper.GetActiveRequestForClarification on the dossier's PPI, and then always calls ProcedureRequest.Repository.GetMessagesByBuyerDossierUniqueIdentifier. That call casts Output.ProcedureRequest to ProcedureRequest and reads its UniqueIdentifier. When no request is active, the helper returns null and that read throws, as the method's own summary admits. So the whole transaction fails, even though a dossier with no open clarification is a normal state. I'll guard the message load with a null check on Output.ProcedureRequest and skip it when there is no request. I'll also update the summary to say that no messages are loaded in that case. Afterwards, Output.BuyerDossierUniqueIdentifier is still set from the input.

The other option would be to give Clarifications an empty collection. But its type and how callers read it still need a look, so I'll leave it unassigned. That means consumers of Output.Clarifications probably need checking, to make sure they tolerate a null value. A test should load a dossier with no active request and assert that no exception is thrown, that Clarifications is not populated and that BuyerDossierUniqueIdentifier is set. A second test should confirm that a dossier with an active request still gets its recipient messages, with the same paging of page 1 and size 999.